On devices whose system locale uses a comma as the decimal separator, glow colors read from comma-separated strings come out wrong or fail to parse. This affects the home robocop model and the shop's camera item list. Glow colors should display identically regardless of the player's regional settings.

In HomeRobocop, the glow color string is split into four parts. When there are exactly four, each part is passed to System.Convert.ToDouble with no format provider, so it is parsed using the current thread culture. The data is probably written with a dot as the decimal separator. In locales such as German or French, a value like "0.5" is then read as five, or it throws FormatException. Either way, the color pushed into glowMaterial's "_Color" is broken. ListItemsOnCamera has the same pattern for modelGlowColor, so it needs the same fix.

I'll pass CultureInfo.InvariantCulture to each ToDouble call and add the System.Globalization using. I'm not changing the global thread culture, because that could affect other UI formatting. A test should set the current culture to something like de-DE, parse "0.5,0.25,1,1", and expect those exact component values.